The graph style sources in our OLAP Windows controls project don't build cleanly. GraphSeriesStyleSource has a group of small NoInlining helpers: GetShape, the fill, line and shape setters, CallApplySeriesChanges, CallInitialise and GetDialogOk. Graph3DStyleSource has two handlers, OnCboColorset and OnComboGradient. Nothing that compiles calls any of them, and they depend on member names the current design apparently doesn't provide. I want both classes to compile with only the members actually in use. The unused code should stay available word for word, kept aside in line with the README, so it can be revisited later.

GraphSeriesStyleSource is a partial class. This part holds a set of Friend Shared helpers, each marked NoInlining, that cast an Object argument and touch one member. Some read or write properties of PivotGraphSeries: SymbolColor, Shape, Size, FillColor1, FillColor2, LineColor, Type, Gradient, Hatch and Pattern. Others call into GraphSeriesStyleSource.ApplySeriesChanges, into DialogSelectPivotGraphSeries.Initialise and DialogOk, or into Form.ShowDialog. Some of these are used and some are not. Unused helpers would normally cost nothing. These ones matter because they probably name members or signatures the current PivotGraphSeries and dialog types don't have, so they keep the partial class from compiling.

First I need to check which helpers are truly unreachable. For GetShape, SetFillColor1, SetLineColor, SetFillColor2, CallApplySeriesChanges, SetType, SetGradient, SetHatch, SetPattern, SetShape, CallInitialise and GetDialogOk, I still have to search the whole project. I'm looking for any building caller, any handler hookup, any interface implementation and any reference from InitializeComponent. The helpers that stay include GetSymbolColor, GetSize, SetSymbolColor, SetDisplay, SetSize, ShowFormDialog and GetSeriesCount. Nearby code still uses those, so they remain in this file unchanged. The same check applies to OnCboColorset and OnComboGradient in Graph3DStyleSource. They are Private event-handler signatures, so I have to confirm that no Handles clause and no AddHandler wires them to cboColorset or cboGradient. If something did wire them, moving them would silently drop colour-set or gradient behaviour instead of just removing dead code.

There are three ways I could do this. I could delete the members outright, but then the record of what they did is lost, along with the notes on DialogOk being read after ShowDialog and the combo index mapping onto ColorSetEnum and GradientStyleEnum. I could rewrite them against the current names, but nothing calls them, so that is guesswork with no way to check it. I could also leave them in place inside a conditional block, but that mixes dead code into live files. The approach I'm taking is to move each member line for line into its own partial-class file, kept aside under the README rule. Each file gets a header comment saying why the members were set aside and which file they came from. Moving them verbatim keeps a later review honest: what sits in the new file is exactly what was in the old one.

Each new file needs its own Imports so it stays readable on its own terms. For the series helpers that means System.Runtime.CompilerServices, which supplies MethodImpl, plus the Cydalio namespaces and C1.Win.C1InputPanel. For the 3D handlers it means the Cydalio namespaces plus C1.Win.C1Chart3D and System.Drawing.Imaging. Both files declare the same Partial Public Class names. If one is ever brought back into the build, it should merge with the existing class without any edits.

Some details need care. Removing the members leaves blank lines between the remaining helpers in GraphSeriesStyleSource. I'll accept that to keep the edit minimal. Graph3DStyleSource still has mvarFirstPass, Style, IsChartStyle and the combo controls, and other code may still use them, so I leave them alone. I also need to check that no other code inside either partial class calls CallApplySeriesChanges or GetDialogOk under a different name or through reflection.

For verification, the project should compile without errors in either class, and none of the moved names should have a reference in any compiled file. On the behaviour side, the series style dialog should still open through ShowFormDialog and still apply symbol colour, size and display. The 3D style source should behave exactly as it did before, since none of the moved handlers were reachable.